The import dialog's code is hard to read and maintain. Loops are hand-rolled do/while constructs wrapped in an extra if guard. Locals have opaque names such as num, num1 and flag. Enumeration of checked items goes through a manual enumerator with try/finally. Methods carry redundant trailing returns, and bool parameters have interop marshalling attributes that serve no purpose in a pure managed form. The designer setup routes every Point and Size through throwaway temporaries. I want this form, and the ParamGridRow properties that share the same style, rewritten into plain idiomatic C# with behaviour exactly unchanged. The aim is that future fixes to import selection are easy to make and review.

The form handles three interactions today: the select-all checkbox propagating its state to every list item, the shift-click range check in the list box, and collecting the checked items into a Boards object when OK is pressed. Each is written in the most literal way possible. The select-all handler computes num as Count - 1, tests num >= 0, then runs a do/while that decrements. The shift-click handler copies the previous index into num and num1 and the current SelectedIndex into selectedIndex, swaps them through num2 if they are out of order, and runs another guarded do/while over num3. OKButton_Click pulls an IEnumerator from CheckedItems, loops with MoveNext, casts each Current to boardListboxItem, and disposes the enumerator in a finally block.

None of this is wrong; it is just noise. A guarded do/while is exactly a for loop whose condition is checked up front. Descending from Count - 1 while i >= 0 gives the same sequence, and ascending from first while i <= last gives the same range. A foreach over CheckedItems with a typed iteration variable performs the same cast and the same disposal the try/finally does by hand. I keep the lazy creation of importBoards_ inside the loop, so importBoards_ still stays null when nothing is checked. getImportBoards callers may rely on that, and I don't want to start returning an empty Boards instead.

For the range logic I rename num to first and SelectedIndex to last, and do the swap with a single temporary. The guard first >= 0 stays, since the previous index starts at -1 and no range should be ticked before any selection. lbPrevSelectItem_ is still stored on every call. In the layout-collapsing code, num becomes top; the chain of Math.Min calls and the subtraction from LabelLBTitle's Y are unchanged.

The MarshalAs(UnmanagedType.U1) attributes on the constructor's clipboardMode and on Dispose(bool) only matter for interop marshalling. Nothing here is called from native code, so I drop them, together with the System.Runtime.InteropServices using. System.Collections is only needed for IEnumerator, so it goes too. I considered leaving InitializeComponent alone because it is designer territory. But collapsing the reused point and size temporaries into direct new Point(...) and new Size(...) assignments is the form the designer itself emits, so the designer will keep round-tripping it. I also rename componentResourceManager to resources to match that convention. Coordinates, sizes, tab indices and text stay identical. ReleaseComponents checks this.components directly. The flag and flag1 locals around eventFromListbox_ become direct true and false assignments, and the bare trailing returns go.

ParamGridRow has the same problems and gets the same treatment. Its optional getter is a ternary that yields false when neither optional_ nor userDefined_ is set, and true otherwise; that is simply optional_ || userDefined_. Its accessors carry return and param MarshalAs attributes that I remove. Other classes in the project probably carry the same attributes, and I should check them, but I only touch these two files now.

For tests, the important things to pin down are these. Toggling select-all sets every item's check state, including the indeterminate state. Shift-selecting upward and downward checks the inclusive range regardless of direction. Shift-clicking before any prior selection checks nothing. OK with no checked items leaves getImportBoards returning null, while OK with some checked items returns exactly those boards. For ParamGridRow, a truth table over optional_ and userDefined_ for the optional getter is enough.